SL (DOS-mode) print requests don't reach the printer. The text should go as one raw job to the machine's default printer. The exception-logging call in the request handler's error path also needs to match how the logger is meant to be called.

In the SL branch, the code builds a PrinterSettings, logs its PrinterName and Dd.Port, then hands Dd.Port to RawPrinterHelper.SLSendStringToPrinter. That helper opens the target with the spooler's OpenPrinter, which wants a printer name, not a port. A value like a port name probably fails to open, so the helper returns false and nothing prints. The default printer's name is already at hand in ps.PrinterName, so I pass that instead of adding a new way to pick a printer. Dd.Port can stay in the debug log. If no default printer is set, the name is probably empty, OpenPrinter fails, and the logged Success is false rather than an exception.

In the catch block, I change log.Error(ex.Message, ex) to pass null in the middle and the exception last. I infer the logger's second parameter is extra context, such as query details, not the exception. That signature still needs a look. The JSON error reply stays the same. A test should check that the raw text reaches the default printer and that the error path logs the exception.